While no player has been chosen yet, pressing Start runs a screen's StartPressed twice in that frame. The selection loop calls it, and then the regular per-pad check calls it again. A single press should run it exactly once per push, whether or not a player is being chosen, so that screens do not act twice.

In ScreenInput's update, when StaticVariables.PlayerSelected is false, a loop polls all four pads for Start and calls StartPressed for each pad that pressed it. After the disconnect handling comes an unconditional check of GamePads[playerIndex].StartPressed, which calls StartPressed again for the same press. I plan to record whether we were choosing before the loop runs, in a local flag, and to skip the later check when that flag is set. Reading PlayerSelected again afterwards would be unreliable, because the loop probably flips it when a pad is picked, and then the second call would still fire.

For the test I will subclass ScreenInput with a counter on StartPressed. I will run it with PlayerSelected set to false and then to true: release, press Enter, update, and assert exactly one start each time. Enter stands in for Start on the keyboard. The existing comments need rewording to match the new behaviour.